When I copy the current archive to a new file or switch to a new archive path, the old database context is disposed twice. Open already disposes it once the new file loads, and then each caller disposes it again. Each old context should be disposed exactly once, and only after the new one is open.

Open saves DbContext as oldDb, replaces DbContext only after MessageDbContext.LoadFile succeeds, and then disposes oldDb. The copy method and the method that opens a chosen path as a new archive also keep their own oldDb. They probably take it from DbContext before calling Open, so it is the same object. After await Open(path) they dispose it again. The second disposal is redundant at best. It also spreads the "dispose after open" rule across three places, and the Chinese note about avoiding SQLite File access denied sits in only one of them.

I will make Open the only owner of disposal. I will delete the trailing DisposeAsync blocks from both callers, leave a short comment in each saying Open handles it, and move the access-denied note into Open next to the disposal. The copy step still reads oldDb.FileName and the other path still calls SaveChangesAsync before Open, so the old context must stay alive until then. It does. If LoadFile throws, DbContext is not replaced and nothing is disposed. A test should check that after copying or switching, the previous context is disposed exactly once and the new file is the active one.